During the harpy's special attack, its dash is driven by a physics impulse. As a result, the harpy can be carried outside its allowed horizontal range, and it can drift after the move ends. The dash should cover the intended distance for each stage and always stay within the monster's horizontal movement bounds.

Right now `StagedMonsterAttackMove.Update` calls `UpdateStage` before it checks `IsAtEndAnimation`, so the stage logic still runs on the frame where the animation has finished, just before `EndStage`. `HarpySpecialMove.UpdateStage` sets a horizontal impulse of `m_facing * dists[stage] / times[stage]` for every stage after 0. `EndStage` resets the animator speed and zeroes that impulse. Because the impulse is integrated by the movement component, nothing holds it to the monster's X range, and one extra frame of push lands at the end.

My plan is to move the harpy directly instead. Each frame I advance x by that speed times `Time.deltaTime`, pass it through `ClampInMoveXRange`, and write it back with `SetPosition`. Vertical motion is then left alone, and `EndStage` has no impulse left to cancel. I'll also put `UpdateStage` behind the animation-end guard so the final frame doesn't move the harpy. Other subclasses of `StagedMonsterAttackMove` will lose that last-frame call too, so they still need a look. A test should place the harpy near a range edge facing outward, run the special move, and check that x stays within range.